Two bugs in the job queue window. First, pressing Delete or Edit when the queue has no jobs should do nothing. Today the grid can still report a current row when the list is empty, and the code then reaches into a table row that does not exist. The same happens with Delete in the video file selection dialog. Second, when the user picks a language such as German, the queue's start label and the "running" mux state are sometimes shown in the system language instead. They should always follow the chosen language.

In the queue form, the delete and edit handlers treat dataGrid1.CurrentRowIndex as valid whenever it is not -1. They then index MuxJobs.DataTables.tbl_MuxJobs.Rows with it, or read dataGrid1[selectedRow,0]. A DataGrid bound to an empty view can probably still report row 0 as current, perhaps through its new-row slot. In that case the index points past the end of the data. I add a second check, that selectedRow is below dataView1.Count. That count is the number of rows the grid actually shows, and the existing comment already says grid rows map straight onto table rows while AllowSorting is false. btn_Delete_Click in the video-file dialog has the same flaw and gets the same bound check against its own dataView1.

The language bug is in the timer-driven path, DoNextMux. Today LocRM.GetString is called with no culture, so it uses the calling thread's CurrentUICulture. On the timer thread that may not match the user's choice. I pass new CultureInfo(Config.Culture) explicitly for StartMuxingText and MuxState2. That makes the text independent of the thread and needs no change to thread setup. It means adding a using for System.Globalization. Other GetString calls in the file probably have the same exposure and still need a look.

Tests should pin both bugs down. For the first, Delete and Edit on an empty queue leave the tables empty and leave MuxJobs.CurrentJobNumber unchanged, and Delete on an empty file dialog removes nothing. For the second, start with de-DE, set the current thread to the invariant culture, and drive DoNextMux. Then assert that the label reads "Muxen starten" and the state reads "läuft". The test must wait for the mux thread to finish before the next test runs.